When the player runs out of patience mid-level and taps Save on the save-me popup, the store opens. Closing that store today doesn't resolve the save-me flow correctly. Closing should spend a bought candy to refill patience and continue, or fail the level if nothing was bought.

The save-me popup's SaveBtn opens the StorePopup when the player has no candy. After the player buys or declines and taps CloseButtonStore, the level should resume according to what happened in the store. Right now the store closes without any hook back into the save-me decision. Probably a freshly bought candy just sits in Candy1, and the level is neither continued nor failed. I want the close path, when the store was opened from save-me, to check for a candy. If there is one, it consumes it and refills the PatienceBar to full. If there is none, it shows LevelFailed. That check belongs on close rather than on purchase, because the player may browse or buy several items before closing.

A theory with 200 and 0 coins covers both outcomes. With coins, I tap "candy", then close, and expect Candy1 to be 0 again because it was spent, with fillAmount at 1. Without coins, Candy1 stays 0 and LevelFailed appears. The opened-from-save-me context probably needs a flag in the store or popup code, and I still need to look at that.